The text processing helpers can strip punctuation but cannot tell how many words a text holds, and they leave tab characters in place. Callers need a simple word count, and a way to clean tabs out of the text without neighbouring words running together.

The helper class has instance methods such as RemovePunctuation that rebuild Text one character at a time and then assign it back. There is no way to count words, so callers would have to split strings themselves. Tabs also survive every cleaning step. Counting words fits best as a static method taking a string, since it reads text and changes nothing. Splitting on a null separator array splits on all white space, tabs and newlines included. With RemoveEmptyEntries, runs of white space do not yield empty words, and an empty text gives 0. A null argument would probably still throw, which the callers may need to check.

For tabs I swap each one for a space rather than deleting it. Deleting would glue "a\tb" into a single word. Tests should pin this down: "a\tb" becomes "a b", a text with no tabs is left unchanged, and the word count of "  a  b\t c " is 3 while that of "" is 0.